Several of the level editor's control attributes promise more than the editor actually does. Dropdowns take a "use sorted" option, sliders a "no value" option, alpha sliders a "use textbox" option and sound pickers an "allow none" option, but the attributes keep these values and nothing acts on them. The base control, color and letter-movement-picker attributes also claim they can be put on properties, which the editor does not handle. The attribute definitions should describe only what is really supported. Every event definition that already uses these attributes, including ones that pass those options, must still compile unchanged.

Right now `DropdownAttribute` stores `useSorted`, `SliderAttribute` stores `noValue`, `SliderAlphaAttribute` stores `useTextbox` and the short `SoundAttribute` constructor stores `allowNone`. All four are public readonly fields filled from constructor arguments. As far as I can tell, the code that builds the inspector controls never reads them. I still need to search the project to confirm that before I drop them. As long as they sit there as public state, the next person will reasonably think they do something. `ControlAttribute`, `ColorAttribute` and `LetterMovementPickerAttribute` are also declared valid on fields and properties, but the editor probably only walks fields, so allowing properties is misleading too.

I'm going to delete the stored fields and leave the constructor parameters exactly as they are. Many event classes probably pass things like `useSorted: true` or `allowNone: true` as named arguments. If I removed the parameters, every one of those call sites would have to change for no visible benefit. Keeping the parameters and ignoring them keeps every usage compiling and makes it plain that the attribute holds nothing for them. For `SliderAlphaAttribute` and the second `SoundAttribute` constructor, that leaves the bodies empty. The alternative would be to actually add sorting, a no-value slider, a textbox toggle or a "none" sound entry. That is new behaviour, out of scope, and would need its own design.

For the targets, I'm narrowing `AttributeUsage` to fields only on `ControlAttribute`, `ColorAttribute` and `LetterMovementPickerAttribute`. One subtlety is that a derived attribute without its own `AttributeUsage` inherits the base's, so narrowing `ControlAttribute` affects any subclass that doesn't declare one. Subclasses that do declare their own, like `SliderAlphaAttribute` and `SliderAttribute`'s neighbours with field-or-property usage, keep what they declare. Before this lands I need to check two things: whether any of the three narrowed attributes, or a subclass relying on the base's usage, is currently applied to a property anywhere, and whether any subclass depends on inheriting property support. Applying one to a property would become a compile error, which is the enforcement I want, but it has to be fixed at the site.

Outside this file, I also have to search for reads of `useSorted`, `noValue`, `useTextbox` and `allowNone` on these attribute types. If anything reads them, it has to be adjusted along with this, and those spots would show whether the option was ever meant to have an effect. Reflection-based code that enumerates attribute fields, such as serializers or debug dumps, should also be checked, though I doubt there is any.

A test should pin down that the three narrowed attributes report fields as their only valid target. It should also check that the remaining public fields on `DropdownAttribute`, `SliderAttribute` and `SoundAttribute` still come from their constructors as before: `options` built from a string array or an enum type, `unit`, `customIcon`, `expandInputBy` and `optionsMethod`. Beyond that, the real check is that the whole project builds with every existing attribute usage untouched, which confirms the constructor signatures didn't change.